Many game scripts wrap reads of user and character data, such as the current stage, gold, level and enhance values, in explicit casts that do nothing. The casts clutter the code and hide what each expression means. They should go, and gameplay must stay exactly the same.

In CapsuleItem, `_getCapsuleStage` records `GameData.instance.userInfo.CurrStage` when the capsule starts moving. When the capsule is despawned, the code compares that record with the current stage again and skips `AddCapsule` if the stage has changed. Both places cast `CurrStage` to `int`. The field is already assigned into an `int`, so the value probably converts to `int` implicitly, which would make the casts pure noise. I want to drop the casts rather than add helper accessors, because the plain property read is already the clearest form.

The one thing to check is that `!=` still compares integer values, whether through the implicit conversion or through an operator the type defines. It must not turn into a reference or some other comparison. The same cleanup applies elsewhere: StagePause, CharDetail, ShopManager_Package, ChapterItem, AchieveItem_P and CommonData, plus other scripts that still need a look. A test should confirm two things. A capsule collected in the same stage still increments the capsule count. A capsule that finishes after the stage changes is still ignored.